A disabled checkbox or radio button in this custom control still changes its checked state when clicked, and a disabled radio button even clears the rest of its group. Separately, after a double-click or a press released outside the control, the next keyboard activation's Click can be swallowed. Both should behave normally.

In the mouse-up handler, FChecked is toggled unconditionally, whatever the control type and whether or not the control is enabled. For radio buttons, SetAnotherGroupButton then runs and clears the other group members. So a disabled control still flips its own state and can disturb the group. I gate both the toggle and the SetAnotherGroupButton call on Enabled. I leave the capture release and DrawButton(false) ungated, so a disabled button still redraws in its up state and does not stay stuck pressed. That is better than returning early from the handler, which would skip the redraw and the rest of the try block.

The second problem is on the key path. When bGotKeyDown is set, the control calls OnClick directly. ClickCalisti appears to act as a one-shot flag that swallows a Click. A mouse press that raises no follow-up Click, such as a double-click or a release outside the control, can leave that flag set. The key-driven click then gets eaten. Before calling OnClick there, I clear ClickCalisti. I should still check where the flag is set and read, to confirm it only ever suppresses a single duplicate. A test should show that mouse-up on a disabled checkbox or radio button changes neither its state nor its siblings. It should also show that a key activation right after a double-click still raises Click.